Orders the app places should carry each item's unit menu price, so the server's record and the order details screen show the right per-item prices and totals. The test fixtures that post orders straight to the server describe items without any price. The table-1 split-bill order (pizza, iced coffee, shared soup) needs to state its item prices the same way the app does.

The `Order` constant describes table 1 with two guests. Guest 1 has Margherita Pizza ×2 at 11% tax, guest 2 has Iced Coffee ×2 at 5% with a Vanilla Syrup extra priced 0.50, and both share Tomato Soup ×2. Each item gives `MenuVarianceId`, `Qty`, `GuestUID` and tax rates, but no `Price`. On the app side, the order line is being changed to take its `Price` from the menu entry with the same `MenuVarianceId` in `listproduct`, not from the cart row's `item.Price`. So the price on each item becomes the unit menu price. Anything that reads orders back from the server probably relies on that field now. A fixture without it would leave item prices and totals empty or wrong, and the tests built on this order would no longer match what the app itself would send.

I'll add `Price` to each item: 10.00 for variance 1006, 3.00 for 1009 and 5.00 for 1003. These have to agree with the seeded menu prices for those variances. I still need to confirm that against the seed data, or the expected subtotals and tax in this file's assertions will drift. Extras keep their own `Price`, separate from the item price. The sibling orders test's Bread, Burger and Lemonade strings need the same treatment, and the assertions should pin the per-item prices and the computed totals.